Three DateTime settings in the registry wrapper (process queue service send time, instore product summary calculator last run, stored cost service calculation time) are written using the current machine's culture. On machines with different regional settings, the stored text varies in format and may not read back correctly. These values should be written in one fixed, culture-independent format.

Today the setters for ProcessQueueServiceSendTime and StoredCostServiceCalculationTime pass the value through Conversions.ToString. InstoreProductSummaryCalculatorLastRun calls value.ToString() with no arguments. Both produce text that depends on the thread's current culture. So the same moment can be stored as month-first, day-first, or 24-hour depending on the machine, and a getter that parses it under a different culture can misread it or fail. I am fixing the format explicitly as "d/M/yyyy h:mm:ss tt" with DateTimeFormatInfo.InvariantInfo. Using invariant info keeps the separators and the AM/PM designator stable regardless of regional settings.

The getters still need a look. If they parse with the current culture or an unconstrained parse, they should be made to parse the same exact pattern with invariant info. Existing registry entries written in the old culture-specific way may also need a lenient fallback. A test should set each property under a non-US culture, such as one that uses day-first dates or 24-hour time. It should then check that the stored text matches the fixed pattern and that the value round-trips.